The test harness always loads the "Main" scene, so the ad test scene can't be exercised the way a player would use it. The ad hooks test has to construct the hook component by hand and call its methods directly. Tests should be able to boot the ad test scene and click its buttons instead.

Right now the GameRun constructor resets the engine, restores static fields, points PERSISTENT_DATA_PATH at a temp or given directory, redirects console output into log, and then loads "Main" unconditionally before applying the configure callback. Because of that, Job15_AdTestHooksShowEachAd boots Main, adds a Gamecontrol to a fresh GameObject and invokes watchvideo and the other hooks as delegates. That skips the real scene wiring, so a broken button binding in the ad test scene would go unnoticed.

I'll add a trailing scene parameter that defaults to "Main" and pass it to Engine.LoadScene. Existing callers keep their behaviour. The configure callback still runs after loading, and it still reads GameMgr.Instance. That probably assumes the chosen scene creates GameMgr, so passing a configure callback with "AdTest" needs a check. The ad test should then click AdTest/<button> through run.Do, expect an empty reply, and keep the same log assertions.